The Sybase T-SQL parser rejects `IS NULL` and `IS NOT NULL` predicates. A query such as `SELECT id FROM t WHERE name IS NOT NULL AND id IS NULL` fails to parse. These are everyday predicates, so they must parse. The result should take the shape the sibling parsers already produce, so that downstream conversion handles both tests without special cases.

Right now GetBinaryPrecedence gives level 3 to BETWEEN, IN, LIKE and NOT, but it gives IS no level at all. The binary loop therefore stops at IS, and the IS token is left unconsumed, so the WHERE clause breaks. Inside the level-3 case, NOT is handled as a prefix to BETWEEN, LIKE or IN. Anything else falls to the default branch and fails.

I plan to give IS level 3 as well. At the top of the case 3 branch I check for IS before the existing NOT handling, so that IS NOT NULL is not read as a negated BETWEEN/LIKE/IN. After IS I build a NotExpression2 spanning from start, with the left operand in Operand. The negated flag is set only when an optional NOT is consumed. If NULL does not follow, I return false. I reuse NotExpression2 and do not add a new node, because the sibling parsers probably use that shape and AstConverter probably reads it.

The test should parse both forms joined by AND. It should check that each side is a NotExpression2, that the negated flags are true and false respectively, and that the operand name is kept.